When a record is saved, add-ons that support plugin messages are told about it with the wrong message. They get AfterCreateOrUpdate instead of the data-saved notification, so handlers written for the saved event never fire. Add-ons should receive the saved notification, still carrying the reference, including on creation.

In the save path, the code loops over GetWindow().LoadedAddons. For every add-on that implements IPluginSupportMessage, it calls GetPluginParentMessage with WritingTraitment, the page, PluginMessage.AfterCreateOrUpdate and _Reference. The comment says that on creation the add-ons get the reference that was just set, and that part is right. The message kind is the wrong one for this point, which is after the data has been written. I'll switch it to PluginMessage.DataSaved and leave the arguments and loop as they are. Renaming the enum member or adding a second call would change or duplicate what plugins are told.

I also need to add a using alias, Replication = RepGestionBase.Replication. The other file that gets it probably has the same ambiguity between the namespace and the type.

I should check whether any add-on still relies on AfterCreateOrUpdate being sent here. A test should confirm that a mock plugin receives DataSaved with the new reference after a creation and after an update.